When several SMS configurations are saved within the same second, both sending and the configuration list can choose the wrong one as the latest. An older row that was just updated loses to a newer row inserted earlier. The setting saved last should always win.

Today SendSMS picks its provider with ORDER BY UPDATED_ON DESC, SMS_CONFIGURATION_ID DESC LIMIT 1, and GetSMSConfigurations sorts the same way. UPDATED_ON is set from datetime('now'), which only resolves to the second. Saves in one batch therefore tie, and the id tiebreak decides. If row 1 is updated after row 2 was inserted, row 2 still comes first, and SMS goes to the wrong provider. Ordering by time with a finer clock would only shrink that window. I'd rather store a save counter, SAVE_NO, set to MAX(SAVE_NO)+1 inside the same INSERT or UPDATE statement, and sort on it in both queries. UPDATED_ON stays as an informational column. The SMS_CONFIGURATION table needs the new column wherever the schema is created, and that still needs a look.

The SendSMS test should save, in one batch, a stub provider, then an unreachable one, then an update of id 1 back to the stub. Sending should then succeed through the stub, which pins the update-wins case. The configuration test should insert a new row before updating the existing one and assert that the updated row is listed first.